When the textblade has no scene layout configured, recomputing its animation positions throws a null reference and breaks the textblade. It should keep working without a layout, simply not positioning a scene it does not have, so textblades without a layout can still be used.

Right now updateAnimationPositions builds closeTextbladeScenePosition and openTextbladeScenePosition by reading config.Layout.LayoutParent.transform.localPosition right away. If config.Layout is null, the first access throws. The rest of the method, which handles the blade's own closed and open placement against the viewport bottom, then never runs. The scene positions only matter when there is a layout parent to move, so a missing layout should skip that part rather than abort the whole update.

I'll guard only the two scene-position assignments with a null check on config.Layout and leave the blade calculation below it untouched. That is better than an early return, which would also drop the blade positions. When there is no layout, the two scene vectors keep whatever values they had before. I still need to check whether any animation code reads them, or LayoutParent, without its own null check. A test should call updateAnimationPositions with a null Layout, expect no exception, and confirm the blade positions are still computed.